Across the generated script classes, Equality operators are built from bare integers such as 54. A reader cannot tell which comparison is meant without looking up the token numbering. The operator kind should be stated by name, and behaviour must stay exactly the same.

In this file, _es_global_temporary10 is created with new Microsoft.JScript.Equality(54) next to a run of "Value" late bindings. The constructor takes a token code, and 54 is meant to be the not-equal operator. The elsewhere sibling site that uses 53 is meant to be Equal. Nothing in the literal says so, and a wrong number would quietly change comparison semantics. I'll pass (int)JSToken.NotEqual instead. It is the enum the code already implies, and it keeps the int constructor. I won't wrap the enum in a helper, because every site is a plain one-liner.

The risk is that the enum value does not actually equal 54 in the referenced Microsoft.JScript assembly. I want to confirm that before relying on it. I also need to check whether this file imports Microsoft.JScript. If it doesn't, the short JSToken name won't resolve, and I should fully qualify it the way some sibling files do. Any 53 sites should become JSToken.Equal. A test should pin down that != comparisons on Value still give the same results, loose-equality conversions included.